When a classroom's country is a name we don't recognise, such as "Netherlands", the resolver invents a language code from the first letters of the name ("ne"). That gives wrong or meaningless language settings. An unknown country should yield no country language. When neither the classroom nor the school's default country gives a language, the app's own language should be used instead.

Today `ResolveCountryLanguageCode` maps listed codes and names ("IT", "POLAND" and the like) directly to a language. Any other non-empty value drops to `NormalizeCode(country)`, and it does so on the name only. So "Netherlands" becomes "ne", which is not a language we support. An unlisted code with no name already returns null. The country language is taken from the classroom first, then from `schoolPreferences?.DefaultCountryCode`. If both are null there is nothing else to try. I want the fallback to keep a code only when it names a known language. The simplest check that fits the rest of the file is to see whether `LanguageLabels` contains `ToDisplayName(code)`, since that list already defines what we can show. I also add a last resort after the school default: the normalized `appLanguageCode`, run through `NormalizeOverrideCode` so it is treated the same way as the other overrides.

The comment on the method has to change: "Netherlands" now gives null. Tests should cover several cases. An unlisted country name resolves to null and then falls through to the app language. A name whose two letters happen to be a known language is still accepted. A listed code still wins over the name. The school default still takes priority over the app language.